The BasOdonGes tests still include a check of the Google-style search helper, BusquedaTipoGoogle, that builds its own data adapter and connection the way FrmVistaH does. That search path is changing, and this test no longer fits. The test class should cover only what the module still offers, so the test project keeps compiling and stays focused.

Today BusquedaTipoGooglePideCadaPalabra calls Preparar and inserts three patients. It then builds a DataTable plus a DbDataAdapter from pFabrica and a DbConnection from pConexion, and runs BusquedaTipoGoogle twice. The first run checks that "ana lopez" requires every word and keeps the ORDER BY nombre DESC ordering. The second checks that "garcia" with the extra condition "fechaN < #1/1/1970#" returns no rows. Those calls tie the test to the exact current signature (term, filter, DataTable, connection, adapter, table, SQL, fields, flag, key). That signature is probably being reworked or moved as part of the wider change, so the test should go rather than be bent to fit. Rewriting it against a new signature belongs wherever the search ends up living. Which other files still call BusquedaTipoGoogle, and whether its behaviour is covered elsewhere, still needs a look.

The test is the only thing here that uses DbDataAdapter and DbConnection. Once it goes, the System.Data.Common import has no purpose and should be dropped too. I need to confirm nothing else in the file uses Db* types. The remaining test, with its VisitasG checks through Consulta, CLng and CDate, must close its End Sub correctly before End Class and otherwise stay as it is.